The helper methods in CommonLib are hard to read because of their local variable names. GetOsVersionStr, IsNetBookDisplayFormat and IsGoodDotNetFrameWorkVersion all keep their return value in a variable called "toto", which says nothing about its role. IsAdministrator, UserName and MachineName store a value in a temporary only to return it on the next line. I'd like these cleaned up so the methods read clearly and match the naming used elsewhere in the library. Behaviour must not change in any way, because these helpers are called throughout the code base.

Today the three top-level helpers each declare a local named toto. It is a string set to "" in GetOsVersionStr and a bool set to false in the other two. Each method assigns to it under its own conditions and returns it at the end. The name carries no meaning. The same library already prefixes locals with "t", as in tVersion and tWindowsPrincipal, so I'll rename toto to tResult in all three. I'll leave the control flow alone. The substring checks in GetOsVersionStr stay as they are: NT 5.1 and NT 5.2 give Windows XP, and an unmatched string gives "". So do the <= 770 working-area test and the >= aVersion comparison.

In the nested UserSession-style class, IsAdministrator declares tOk as false and then overwrites it at once with the IsInRole result. UserName and MachineName copy an Environment property into tStr and return it. I'll return those expressions directly. I'm choosing direct returns here but not in the toto methods. In those, the value is assigned conditionally across several branches, so collapsing them would mean restructuring the logic: an else-if chain into early returns, or a boolean expression. That is a bigger edit than a rename, and it carries more risk of changing results. I keep those as single-variable renames.

The edge cases are about preserving behaviour rather than adding any. GetOsVersionStr still throws if aStr is null, because IndexOf is called on it. It still returns "" for an unknown version. IsAdministrator still reflects the current token, so under UAC a non-elevated admin process may report false. The French and English comments next to these methods still describe the behaviour accurately, so they stay. Other files in the library get similar tidying at the same time: clearer local names, a stray double semicolon, and redundant conversions around integer division. None of that needs coordination with this file, because every renamed identifier here is local and no public signature changes.

There is no new behaviour for a test to cover. If tests exist, they should confirm that GetOsVersionStr maps "NT 5.1", "NT 5.2", "NT 6.0", "NT 6.1" and "NT 6.2" to the same names as before and returns "" for something like "NT 10.0". They should also check that UserName and MachineName return Environment.UserName and Environment.MachineName unchanged. The screen and framework checks depend on the environment, so a compile plus a quick smoke run is probably enough for them.